The car-draw code in this UI script uses throwaway local names that hide what the values are. `_tempCarIds` actually holds the cars the player does not own yet, and `_col` and `_eff` are the "collision" and "effect" children stripped from the displayed car. The locals should be renamed so they say what they hold, in line with the similar cleanup in other scripts. Behaviour must stay exactly the same.

The draw method loops over `GlobalRes.Instance.Cars` and collects every id that is missing from `GameLocalDataHelper.Instance.data.ownedCarIDs`. It then picks one of those ids with `Random.Range(0, count)`. Because of that, the list's real meaning is "not-owned car ids". A name with "temp" in it says nothing about what the list holds, and the comment above the pick still calls it the "temporary array". I'll rename it to `notOwnedCarIds`.

Further down, the spawned car has its "collision" and "effect" children destroyed. The locals `_col` and `_eff` read better as `collision` and `effect`, matching the child names they look up. The underscore prefix on these locals is also misleading, because in this class `_currentGetCarId` and `_currentGetCar` are fields. Dropping the prefix keeps locals apart from fields.

This is a rename only. The null checks, the `FindChild` calls and the random pick keep their current form. Some existing quirks stay as they are: "triggerpoint" is destroyed without a null check, and an empty not-owned list would make the index lookup fail. Fixing those is a separate decision. The new names don't collide with anything else I can see in the method, but I should check the rest of the method and the class before settling on them.

No new test is needed. A compile plus a manual draw should give the same result as before: an unowned car is chosen, and its collision and effect children are removed.